Nothing currently checks that a player can manage their own marches once they are out. From the march list of the city's command centre, a player should be able to recall a march, cancel it, and speed it up with an item they hold. Each action should send the right request for the right march, and the list should cope when the server then removes a march. This is easy to break without anyone noticing, so these steps need to be driven end to end like the other map flows, and logged errors must fail the test.

The map tests already queue a march for the city by sending an inline `mrq.add` event and waiting until `CurrentCity.March` contains the key. That is enough to show the city receives a march. Nothing presses the controls a player uses on a march in flight. I want a test that does that. Like the existing test, it stays in the city view, because the world view builds marches from a prefab whose art is not shipped.

The setup needs two marches and two held items. One march is recalled and the other cancelled, so the two paths do not interfere. The items are a return item (92) and a speed-up (53), sent as `itm.add`. I send the items and both marches in one batch, then wait until the city holds exactly two marches. A second march would mean copying the long march JSON again. So I pull it into a small helper, March(key, spearmen), for an attack march on Bjorn's town, and use it in the existing test as well. The helper fixes 'did' at 11. The existing test's inline string used 1, so that test's march changes slightly. It only waits for the key to appear, so it should probably be unaffected, but it needs a check when I run it.

The flow follows the UI. `UserMarchButton` opens the command centre's BuildingPanel, and I collect its `CommandCenterMarchItem` rows. The name needs the `global::` prefix. I assert there are two rows. On the first row, CancelClick followed by a click on `MarchCancelReturnBlock` should send `act.mrr` with mkk "m1". On the second row, `MarchCancelCancelBlock.Use()` should send `act.mrc` with mkk "m2" and m "false". I pin the "false" so that a plain cancel is never sent as the other variant. After each request I wait for the answer so the steps do not overlap.

For the speed-up I close all panels and open the march list again. The earlier rows may be stale once the panel has handled the answers, and reopening is also what a player would do. The second row's SpeedupClick opens `MarchSpeedupPanel`. There I pick the ResourceItem whose item id is 53, and I use Single so a duplicate entry fails the test. The test asserts `act.mrs` carries mkk "m2" and iid 53. The row index assumes the list keeps the same order after reopening. That seems likely, but I rely on it without proving it.

Last, I send `mrq.del` for "m1" and wait for the count to drop to one. This covers the list handling a march the server takes away while the panels have been used. The test ends by asserting `_errors` is empty, so any exception logged anywhere along the way fails it.